The tap-and-hold indicator has no default brushes and no ring of dot positions, so a hold can draw nothing or fail unless other code sets these first. It should work out of the box: nine dots on a 40-pixel ring, starting at 12 o'clock and going clockwise, one more per step, with white for normal and green for active.

Right now NormalBrush and ActiveBrush are declared without values, and the static circlePoints list is declared but never given points. Whatever draws the dots probably indexes into circlePoints (there are maxStep and lastDrawnIndex fields nearby). So a null or empty list means either an exception or nothing on screen, and unset brushes have the same effect. I will give the brushes defaults from ColorPalette: White for normal, Green for active. Because they stay internal fields, callers can still override them. I will build circlePoints once in its static initializer with Enumerable.Range(0, 9). Each point is (40·sin θ, −40·cos θ) with θ = i·2π/9, rounded to int. The negated cosine puts index 0 straight above the hold point, since screen Y grows downward, and increasing θ then goes clockwise. That needs System.Linq.

I am computing the points rather than writing out nine literals so the radius and count can't drift from each other. Rounding makes the ring slightly uneven, which is fine at this size. I still need to check that maxStep matches the nine points, or the drawing code could index past the end. A test should pin down that there are nine points, the first is (0, −40), every point lies about 40 from the origin, and the x values become positive right after index 0 (clockwise).